The Open and Import dialogs each write out their own copy of the playlist file types: m3u, m3u8, pls, xspf, vlc, cue, asx and wpl. When the set of playlist formats the player accepts changes, these two copies can fall out of step with each other and with what the player actually loads. Users could then be offered files it cannot read, or miss ones it can. Both dialogs should offer the same "Lagalistar" filter, and it should always match the playlist formats the player really supports.

Today `Open` builds a long filter string. The subtitle entry already comes from `MediaCatalog.Pattern(MediaCatalog.Subtitles)`, but the playlist entry is a literal "Lagalistar|*.m3u;...;*.wpl". `Import` repeats that same literal, followed by "|Allar skrár|*.*". This duplication is why the two can drift. The fix is to take the playlist filter from `MediaCatalog`, next to the other media knowledge, and use it in both places. I expect to rely on `MediaCatalog.PlaylistFilter` as a complete "label|patterns" pair. I still need to check that it is defined and that it keeps the exact "Lagalistar" label and extension set.

I could have followed the subtitle style and written "Lagalistar|" plus a `Pattern(...)` call in each dialog. But that would still repeat the label in two places. A single ready-made pair keeps each call site to one reference. It also means that any change to the label or patterns happens in one spot.

The main risk is how the pipes join. In `Open` the value follows "...*.mpls|". In `Import` it comes before "|Allar skrár|*.*". So the value must have no leading or trailing pipe and must hold exactly one label and one pattern. Otherwise the segments no longer pair up, and the dialog rejects the filter when it is set. The filter order in both dialogs stays as it is, so the default selection does not change. A test should check three things. The shared value splits into exactly two pipe-separated parts. Its patterns cover every playlist extension the loader accepts. And both composed filter strings have an even number of segments.